Across the AutoMailer source, string values get an extra `.ToString()` call that does nothing. This happens with `XmlReader.Value` when we parse the SendGrid invalid, spam, unsubscribe and blocked responses, and with `Exception.StackTrace` when we pass it to `SystemErrorLogWrite`. Both are already strings. The redundant calls add noise to error handling and parsing code that is already verbose, and analyzers flag them. I want these calls cleaned up consistently in every form file that has them. The messages, the logged text and the parsed record fields should stay the same.

Right now the SendGrid download routines (DownloadSendgridInvalid, DownloadSendgridSpam, DownloadSendgridUnsubscribes, and the blocked-email reader in another form) walk an XmlReader. When a node is Text, they copy `reader.Value.ToString()` into fields such as `temp.email`, `temp.status`, `temp.reason` and `temp.created`, or append it to a MessageBox error string. Every catch block in this file and its siblings logs through `SystemErrorLogWrite("<method>: " + ex.StackTrace.ToString())`. `XmlReader.Value` and `Exception.StackTrace` are both typed `string`, so `ToString()` on them returns the same instance.

There is one behavioural difference to weigh. `StackTrace` can be null, for example on an exception that was constructed but never thrown. Calling `.ToString()` on null would throw a NullReferenceException inside the catch block, which would escape the handler. Plain string concatenation treats a null operand as an empty string. So dropping the call makes logging slightly more robust and adds no new failure mode. `XmlReader.Value` does not return null; it returns an empty string when the node has no value. These sites are already guarded by the `NodeType.ToString() == "Text"` check, so their output does not change at all.

I could have routed everything through a helper, or used string interpolation. But the code is a flat set of repeated catch blocks, and the smallest faithful edit is to delete the redundant call in place. That keeps each log prefix, such as "ShuffleList: " and "OpenRecipient: ", exactly as it is, and so does every MessageBox caption and icon. I am deliberately leaving `reader.NodeType.ToString() == "Text"` alone. There `ToString()` is meaningful, because it converts an enum, and replacing the comparison with `XmlNodeType.Text` is a separate behavioural-equivalence change I would rather not mix in. Whatever else is odd in these methods stays untouched as well, including the stray semicolons after the `if` blocks and the way errors are signalled.

The same pattern appears in other partial files of the form. In one there are ProcessWorkbook, btnError_Click, btnRetry_Click, ReadFromXLS, the ReturnEmailAddressColumn overloads and the blocked-email parser. In another there are Readrecipient, ReadFromCSV, the Filter* methods, UpdateRecipientComments and UpdateSettings. I will change those in the same pass so the codebase is uniform. I should grep the rest of the project for `.StackTrace.ToString()` and `.Value.ToString()` and confirm that each remaining hit has a string receiver before touching it. A `.Value` on some other type, such as a nullable or a COM cell value, must keep its `ToString()`, because removing it there would change the type or break compilation.

For edge cases, string concatenation with a null `StackTrace` now yields just the prefix in the log instead of throwing. Apart from that, every log line and message is byte-for-byte identical. Assignments to the record fields keep the same string content, and they are assigned only when the reader is on a Text node.

For tests, the useful things to pin down are the following. Parsing a sample SendGrid XML payload should produce records with the same email, status, reason and created values as before. An error `message` node should still surface the same MessageBox text. A catch path that receives an exception with a null stack trace should write a log line containing only the method prefix rather than faulting. A build with analyzers on should show that the redundant-call warnings are gone.